The code that loads an event and a participant's sign-up record still calls the project's shared helpers by their older names: the numeric-id helper and the object-to-string helper. The rest of the codebase is moving those helpers to a consistent AldaRa naming scheme. This file needs to use the same names so it keeps building and reads like its neighbours. Behaviour must not change. The event fields, the map link, the main-picture address fix-up and the sign-up lookup by WeChat id or AsId should all produce exactly what they produce today.

This file does two loads. The first reads one row from the event table by Amid into FHdfb. The id goes through the numeric helper before it enters the SQL, and every column goes through the object-to-string helper. After AmMainPic is read, it is prefixed with VarRoot.CallalorSsMl unless it already starts with http:// or https://. The map URL is then built from AmLoc, AmName and AmAddr. The second load picks the per-event sign-up table, whose name is built from the numeric event id. It only queries when AsId converts to a positive number or the trimmed WeChat id is longer than 8 characters. When both are usable, the WeChat id wins, with single quotes doubled. The matching row fills FHdbm, and AsId is overwritten from the stored value.

The need is naming, not a bug. Across the project the shared helpers are moving to AldaRa-prefixed names. The admin code now uses BeltedorFun.AldaRaRequest and AldaRaGetNum, and the content code uses AldaRaFun.AldaRaGetNum and AldaRaRequest. The template code has moved from BeltedorGetSub.CallalorOver to AldaRaFun.AldaRaOver and from FunSetSesVal to AldaRaSetSesVal. This file still calls AldaRaFun.FunGetNum and AldaRaFun.FunToString. To match, every FunGetNum call becomes AldaRaGetNum and every FunToString call becomes AldaRaObjectToString. Nothing else in the logic changes.

I could instead keep the old names as thin aliases and leave this file alone. That would leave two spellings for the same operation, and the point of the sweep is one vocabulary. So I'm changing the call sites directly. Whether the old names will still exist afterwards still needs a look. If they go, any file I miss will fail to compile. That is the easiest way to catch stragglers.

The real risk is a semantic difference hiding behind the rename, so I need to confirm the new helpers behave exactly like the old ones. Some code here depends on that behaviour:
- AmMainPic is trimmed and lower-cased right after conversion, so the string helper must still turn DBNull into an empty string rather than null.
- The sign-up path compares the numeric result with "> 0" and uses it in a table name. The numeric helper must still return a plain number, probably 0, for empty or non-numeric input. Otherwise a bad Amid would produce a different table name or a different SQL text.
- Assigning the numeric result to FHdbm.AsId must still type-check.

The comment above the first query still says the id is forced through FunGetNum. Once the helper is renamed it will name something that no longer matches, so it is worth bringing in line.

Beyond this file, the rename has to reach every other caller of these helpers. The template code still calls FunGetSesVal next to the already-renamed setter. Whether that getter is part of this sweep or left for later needs checking, so the pair does not end up half-renamed.

A test should pin down that the results are unchanged:
- For a known event row, every FHdfb field matches the column text.
- A relative AmMainPic gets the root prefix; an http or https one does not.
- AmQqMapUrl is assembled the same way.
- A null column yields an empty string.
- A non-numeric Amid or AsId leads to the same numeric fallback.
- The sign-up lookup still prefers a WeChat id longer than 8 characters over AsId, and it replaces AsId with the stored row value.